Three problems in the COM bridge to the WCF app server. First, after a records request, the caller's Params comes back as an empty string, so any values the server returns through that parameter are lost. Second, when the bridge reconnects, a login that fails with a communication error or timeout is treated as success, and the retry then runs against a dead channel. Third, pointing the bridge at a server builds a new channel without shutting down the old one. Callers should get the server's returned parameters, see a clear error when the reconnect login fails, and not leave stale channels behind.

In each branch that calls com.AS_GetRecords, the call passes a local _Params by ref. Then the caller's Params is assigned "" no matter what came back. The existing comment admits that server-returned values never reach COM. The tests also pin this behaviour, expecting "" after both the DBNull call and the object-array call. The fix is to assign _Params back to Params in all three branches. The tests then need to expect what the server echoes, which is new object[] { "" } and new object[] { 1, "a" }, instead of "".

InicializaServer rebuilds the channel from g_valueA and g_valueB, replays g_data_in through ProgramLogin, and throws only when the result is 1. The comment explains that ProgramLogin returns 0 rather than throwing on communication or timeout failures, so a failed reconnect passes the check and the caller's retry hits the channel again. I could change ProgramLogin's return code, but other callers probably depend on its 0/1 contract. A local signal is better. On that failure path p_data_out is set to 0, a boxed int, instead of the server's array, so testing g_data_out is int alongside the == 1 check catches it here. The COMException still carries g_Txterror. I should confirm that g_Txterror holds useful text on the timeout path, and that a successful login never returns a plain int in p_data_out. The doc comment needs updating to describe the widened failure condition.

Set_Appserver overwrites com with a new ServiceWrapper channel and leaves the previous one open. I'll cast the old channel to IClientChannel and call Abort before replacing it, guarded by a null check so the first call still works. I chose Abort over Close because the old channel may already be faulted after a timeout, and Close could throw or block. Because the contract requires a session, any login or selected company belongs to the new channel only after a fresh login. InicializaServer already provides that.

For tests, the Params round-trip belongs in the records tests. The reconnect path would ideally get a case where ProgramLogin yields 0 with an int output and InicializaServer throws a COMException, though that needs a fake channel.